Files imported into the drawings browser only arrive when the folder being shown is a virtual one. If a local or cloud folder is open, the import is silently dropped. Imports should land in whichever folder is shown, and imported images should still reach the library.

Today `HandleImport` casts `targetDirectory` to `VirtualDirectory` and returns when the cast gives null. Yet `DrawingsViewController.ShowDirectory` hands the watcher any `VFSDirectory`: device folders, and probably WebDAV folders from the cloud store. So a real folder makes every import vanish with no feedback. I'll use the target as a plain `VFSDirectory` and keep the null check, so imports are still ignored until a folder is set. I'll update the doc comment to match. The name-clash suffix path stays as it is, so an existing drawing is never overwritten.

The image branch has a second problem. It calls `ForceMoveToLibrary()` with no document and does not await it, so the imported image is never the thing moved. Any ordering against the save that follows is also left to chance. I'll pass `vDocument` and await the call. The `EditorLibraryManager` signature needs a look to confirm it takes the document and returns a task. I'm also adding a `subscriber` field to hold the folder view that should hear about imports; its wiring still needs doing.

Tests should cover these cases:
- An import into a local, non-virtual folder ends up there.
- A clashing name gets a suffix.
- A null target ignores the import.
- An image import goes through the library move before it is saved.